Some local variable names in the Caveman script say the wrong thing, which makes the enemy-handling logic hard to read. The early-stop check while fleeing stores an x coordinate in a variable named as if it were a y position. The closest-enemy search keeps a position in a variable called a distance. Rename these so each name matches what it holds, with no change in behaviour.

In the flee logic, Caveman reads closestEnemy.transform.position.x into enemyPosY, then compares it against transform.position.x depending on spriteRenderer.flipX. The value is the enemy's current x, so the name points readers at the wrong axis. In the closest-enemy search, closeDistance starts as a Vector2 offset by triggerDistance on both axes and is then overwritten with each winning enemy's position. It always holds a position, never a distance. Only its x is compared with Mathf.Abs, using <= so later ties win. I'll call them currentEnemyX and closestPosition.

This is purely a rename. Every comparison, the starting reference point, the tie rule and the enemy assignment stay the same. I keep the existing comments because they already describe the behaviour correctly. The Player script has the same search loop with a variable named distance, and giving it the same closestPosition name keeps the two readable side by side. A test isn't really needed beyond confirming that the project compiles and that fleeing and enemy targeting behave as before, including the tie case going to the later slot.